Forms added to the document collection do not record their own position. Because of this, code that routes a field update to a particular XDP form cannot identify or match that form by number. Each form should know its index in the collection from the moment it is added, so that field updates reach the right form.

Every path that adds a new FDFDoc to `_FDF` ends with `_FDF.Add(...)`, followed by setting `_CurFDFDoc = _FDF.Count - 1` or returning that index. None of these paths stamps the entry with its own index, so its FormNumber stays at whatever default it has. The field-setting code is being reworked so that skip2 calls `XDPAddField(FieldName, FieldNumber, FieldValue)` and updates or adds the field in the current form, matching by number. That only works if each form carries a reliable number.

The simplest fix is to set `FormNumber = _FDF.Count` right before each Add. At that moment the count equals the index the entry is about to take, and it matches `_CurFDFDoc`. The same line belongs on every Add path: the early-exit Sub, the main path after FormLevel is set, both returning functions, and the subform-add path in the partial class.

Working out the index later by searching the list would be fragile if two forms share a name. Storing it up front avoids that. The number stays correct as long as entries are only appended. If any code removes or reorders entries in `_FDF`, the numbers would go stale, and that still needs a check.

A test should add several forms through different entry points and assert that each one's FormNumber equals its index.